The inner loop that builds each row of profile values uses the index name `condex`. The name is unclear and makes the `k - 1` offsets into `tempArr`, `scales` and `units` harder to follow. Rename it to a plain loop index without changing any output.

Right now the loop walks from 0 up to but not including `tempArr.Length + 1`. Slot 0 of `values` gets the row number `j + 1`. Every later slot reads field `condex - 1` of the comma-split string. A field whose length is 24 goes through `formatData.FormatDateTime(..., true, false)`. Any other field goes through `GetProfileData` with the matching entries of `scales` and `units`. The logic is fine; only the name `condex` is opaque. It suggests a meaning it doesn't have, so readers stop to puzzle over it.

I'm renaming it to a conventional short index, `k`. I'm not using `i` or `j` because both are already taken by the enclosing loops, `temp[i]` and `j + 1`. This is a purely local rename. The bounds, the length-24 check and the offsets all stay exactly as they are. Nothing outside this loop references the variable. Any test only needs to confirm that the generated `values` rows are unchanged for both date-time and scaled fields.